In TelnoNixOperator, the user info service field is misspelled as `_userInfoSevice`. The rename should fix that spelling so it matches its type and the naming used elsewhere. Behaviour should stay exactly the same, and only the name should get easier to read and search for.

TelnoNixOperator holds a `UserInfoService` in a field named `_userInfoSevice`. It creates it in the constructor and uses it in `Execute` to look up the user by `_request.UserId`. The misspelling is only cosmetic, but it breaks a plain search for "userInfoService" and sits oddly next to `_hosInfoService`. The same cleanup is underway for other odd names across the project, such as `_RaldanorPatientService`, `patient2`, `dic` and `dccd`, so I want this file to follow along.

The field is private, so renaming it touches only this class: the declaration, the constructor assignment and the single call site. Nothing outside the class can refer to it, so no other file has to change, and the build will catch any spot I miss. There is no new behaviour for a test to pin down. The existing paths, including the null-`userInfo` branch that sets `_response.Result` to false, should behave as they do today.